The review-request job needs a way to find the web store orders that are due for a review email. Those are orders whose estimated delivery date has passed and that have not yet been sent a review request. The job needs one row per order item, carrying the customer's contact details and each product's catalog id and name, so it can ask about the specific products bought.

This repository already runs raw SQL through Context.Database.SqlQuery for reporting-style reads. The query just above it, on tickets and OrderAdjustment, does the same. I'll follow that pattern and return a list of spGetCart3dOrdersNeedingReviews_Result. That result class has OrderDate as a non-nullable DateTime and EstimatedDeliveryDate as nullable. Its columns are Cart3DOrderId, InvoiceNo, OrderDate, CustomerId, CustomerName, CustomerEmail, ProductCatalogId, ProductName and EstimatedDeliveryDate. The select has to alias CatalogId and ItemName to match them. The name reads like a stored procedure, but an inline query keeps the logic in one place without adding a routine to the database.

I filter on ReviewRequestSubmitDate IS NULL and EstimatedDeliveryDate <= NOW(). Orders with no estimated delivery date drop out, because the comparison is never true for NULL. The inner join leaves out orders that have no items. Sorting by order id and then item id keeps each order's items together, so the caller can group them. The caller probably still needs to set ReviewRequestSubmitDate after sending, and that part needs a look. A test should seed past, future and already-requested orders and check which rows come back and in what order.